When a PrestaShop product has a property with no value, such as a missing short description, the sync fails on both insert and update. It should complete instead, storing NULL in that column. Real catalogues often have empty optional fields.

Right now the code builds the INSERT and UPDATE statements by reflection. For each property it puts into the statement, it calls GetValue on the item and then calls ToString().Replace("'","''") on the result. If the value is null, that call throws a NullReferenceException, so the whole statement fails. A product with a null description_short is enough to break the sync, and it breaks both when the product is first added and when it is later updated.

My fix is to read the value into a local first. When it is null, I emit the literal NULL with no quotes. Otherwise I keep the existing quoting and escaping. I am not substituting an empty string, because that would store '' and lose the difference between a missing value and an empty one. Both the values list and the SET clause need the same treatment. The test should null description_short for one product before the first sync, and for another product before the update. It should then assert that the product_lang rows hold null and not an empty string.